Two bugs in TwsClient. If a connect attempt fails or is cancelled while it waits for the connection to be confirmed, the half-open connection stays in place and a retried connect does not start cleanly. Disposing an older daily PnL subscription also silences a newer one that replaced it. Both should behave correctly.

In the connect path, the new connection is published into _connection with Volatile.Write before AwaitConnectionAsync runs. If that await throws, whether from cancellation via ct or a failed handshake, the exception propagates and the published connection is left behind. A later connect would then find stale state. I'll catch around the await, withdraw the connection with Interlocked.CompareExchange so I only null it if it is still the one I published, then call DetachAndDisposeAsync on it and rethrow. The compare-exchange keeps me from clobbering a connection some other path has since installed. A test should cancel during the await and then check that a second connect succeeds.

The PnL disposer sets _onDailyPnl to null unconditionally. I'll clear it only when reqId still equals _pnlReqId, and still send CancelPnL for its own reqId either way. A test should subscribe twice, dispose the first, and check that the second still gets updates.